The method that copies step parameter settings into another object goes through an extra local variable that is only an alias for the target passed in. Readers can easily think a new object is being built and filled, when the values actually go straight into the caller's object. I want the method to write to the target directly, so the code plainly shows that the caller's object is modified in place. Its behaviour must not change: same fields, same array duplication, same handling of an empty point table, and the same return values.

Today the copy routine first exits with false under some early condition. It then declares a local `result` of type AutoSetStepParam and assigns `obj` to it. Every field is copied through `result`: Author, Description, the chip and decode types, scan and pixel geometry, OE polarity, light settings, ChipNumPerColor, EnterRepeatTimes, TotalPointInTable and IsPWMChip. DataGroupSequence is copied as a cloned byte array, or null when the source is null. PointTable is copied into a new array only when the source has a length above zero. Finally the method returns true. Since `result` is only another name for `obj`, every write lands on the caller's object. The name `result` hides this and suggests a fresh instance.

I'm dropping the alias and assigning to `obj` directly. I could keep it and rename it to something like `target`, but a second name for the same reference adds nothing. I'm assuming AutoSetStepParam is a reference type. The comment's mention of Clone's fresh target, and the fact that callers rely on `obj` being filled, point that way, so I should confirm it in the type declaration. If it were a struct, the old alias would have written to a local copy, and so would assigning to a by-value parameter. Only a reference type makes either form reach the caller, so this is worth checking before I call the change behaviour-neutral.

The edge cases stay as they are. A null DataGroupSequence still gives null through the null-conditional Clone. A non-null one still gives an independent copy. A null or empty PointTable still leaves the target's existing table alone, which the comment says is a zero-filled 256-byte table when called from Clone. A non-empty PointTable still gets a new array of the source's length, filled with Array.Copy. The early false return is untouched. No other code needs to change, because the method's signature and effects stay the same.

A test should check that after a successful copy every listed property on the target equals the source and the method returns true. It should also check that DataGroupSequence and PointTable on the target are separate arrays, so changing the source afterwards does not affect the target. It should check that an empty or null source PointTable leaves the target's prior table in place, and that a null DataGroupSequence copies as null. Finally, Clone should still produce an object equal in content but not sharing arrays.